When a new frame or set of elevation pictures replaces the old one, the straightened perspective picture is disposed but stays assigned. The app then still treats it as present, and saving it can hit a dead bitmap. Switching the scale tool also leaks the old button image each time. Resources should be released cleanly, and a released picture should read as absent.

In the reset paths of this form, `PerspPicture` gets `Dispose()` when it is non-null, but the field keeps pointing at the disposed bitmap. Later null checks, such as whether there is a straightened picture to save, still pass, and the next use of the bitmap probably throws. Setting the field to null right after disposing makes "disposed" and "absent" mean the same thing. I do this in both reset blocks here, and the sibling reset code for the N/E/S/W views needs the same change. That is cleaner than adding disposed-state checks at every use site. Tests should assert that `PerspPicture` is null after loading elevations, after a cut, and after restarting perspective correction.

When the scale tool is selected, a new image is loaded from a manifest stream onto `selectScaleToolStripButton` while the old one is never freed. I dispose the previous image before assigning the new one. I leave the stream open, because a bitmap made with `FromStream` needs its stream to stay open, and I update the comment to say so.